The device-matching code is hard to follow because several names say something other than what the code does. The handle "state" enum really picks the open flags used for the device handle: read-only, write-only or read-write. The "is connected" check really asks whether vibration can be written. The "is running" flag really marks that vibration levels changed. On the filter side, "connection kind" and "feedback" are really the trackball count and the trackball input. I want these names to say what they mean, with no change in behaviour, so that people stop misreading the vibration and open-mode logic.

Right now `DeviceMatcher` keeps a `_handleState` of type `HandleState` with the values `Closed`, `Opened` and `Ready`. `GetOpenFlags` maps these to 0, 1 and 2, and those are the open flags passed when the handle is opened. `OpenDevice` opens in `Closed` mode to read the capability bits, then reopens in `Ready` mode, and falls back to `Closed` if that fails. So "Closed" describes a handle that is open, just read-only, and the doc comment "a handle opened in Closed mode still reports as not connected" shows how far the names have drifted. `IsConnected` returns true for `Ready` or `Opened` after an earlier guard, which means it answers "can I write to this handle", not "is a device connected".

The fix is a pure rename. The enum becomes `OpenMode` with `ReadOnly`, `WriteOnly` and `ReadWrite`. I keep the numeric values 0, 1 and 2 so that `GetOpenFlags` and anything else that relies on the underlying values still behave the same. The field becomes `_openMode`, and `IsConnected` becomes `IsWritable`. The doc comments on `IsWritable` and `OpenDevice` get reworded to match. I could leave the enum alone and only fix the comments, but then every call site such as `TryOpenHandle(HandleState.Closed)` would keep reading as nonsense. I could also replace the enum with raw flag ints, but that would lose the `ArgumentOutOfRangeException` guard in `GetOpenFlags`. Renaming is the smallest change that makes the code read correctly.

`IsRunning` is protected and is only set by the filter's vibration setters. The update loop reads it after `ReadEvents`, calls `SendVibration`, and then clears it even when `SendVibration` returns early. That is a "vibration changed" dirty flag, so it becomes `VibrationChanged`, and the three assignments and the one read in `DeviceFilter` are renamed with it. `SendVibration`'s guard becomes `!IsWritable`, which now says plainly why it bails out.

In `DeviceFilter`, `connectionKind` and `feedback` come from the relative-axis bits RelX and RelY. An `UnboundInput` is created when either bit is set, and the comment says this also makes the count 1. That is a trackball, not a connection type or force feedback, and the name "feedback" is especially misleading next to the real force-feedback code. These become `ballCount`/`BallCount` and `ball`/`Ball`, and the comment is updated. Because `ConnectionKind` and `Feedback` are public properties, every caller in the project probably needs updating, and I still need to search for them.

On edge cases: `CloseHandle` resets `_fd` to -1 and the mode to the zero value, which is now `ReadOnly` instead of `Closed`. That is the same value, and `IsHandleOpen` presumably looks at the descriptor rather than the mode, so nothing changes. The renamed parameter of `TryOpenHandle` is still called `state`. That is harmless, but I may tidy it. Nothing here touches the `Fcntl` call or the order of upload and play in `SendVibration`.

A test should pin down that behaviour is unchanged. `GetOpenFlags` should still return 0, 1 and 2 for `ReadOnly`, `WriteOnly` and `ReadWrite`. `IsWritable` should be true for `ReadWrite` and `WriteOnly` and false for `ReadOnly`, so a device that falls back to read-only sends no vibration. Setting motor levels should set `VibrationChanged`, and one update should send the levels and clear the flag. A device reporting RelX or RelY should expose a non-null `Ball`.